The end-to-end tests for the video studio and the media panes reach into the app's internals, which makes them brittle. One helper uses reflection to read a private static field of the studio's panel controller so it can see which recording is previewed. The slider check builds pointer events by hand and sets the slider's value directly. These tests should only observe and drive what a user sees: the preview's Save button, the project's recording list, and the scripted UI actions. That way a refactor of the studio's private state no longer breaks them, and they exercise real input paths.

Right now `Preview()` fetches `previewingRecording` by reflection as a non-public static field on `VideoStudioPanelController` and casts it to `MultimediaAssetViewModel`. The recording tests wait until that object reports `IsTemporary` and the save button exists. Then the first test keeps the object so it can check the local file exists, compare its `Id` with the server's new asset id, and check its model is in, and later out of, `kit.ProjectModel.RecordingList`. That ties the tests to a private field name, its static lifetime and its type. Renaming or moving it would break the test even when the behaviour is fine.

The same readiness can be seen from the UI. While the previewed recording is not yet saved, the preview's save button shows "Save". So I'll replace the reflection helper with `SaveButtonText()`. It finds `preview-recording-buttons__save-button` through `UiDriver.Find` and reads the text of its `CustomLabel`, using null-conditionals so it returns null until the button renders. Waiting for that text to equal "Save" covers both parts of the old condition, the temporary recording and the button being present, and it is what a user actually sees. Both recording tests use the same wait.

After saving, I no longer have a preview object to compare against. The project model is public test state, so I take `kit.ProjectModel.RecordingList.Single()`. `Single` also asserts there is exactly one recording. I check that its `Id` matches the id the server reports and that its `MultimediaFile.LocalPath` exists on disk. The file check moves from before the save to after it. That seems fine and is arguably more meaningful, since the file should survive promotion to the project. I should confirm that the saved model keeps the same local path. If it doesn't, this assertion tells me. The old `Assert.Contains` is now implied by `Single`. After deletion, the `DoesNotContain` check becomes `Assert.Empty` on the list, which is stricter and matches a single-recording scenario.

In the media test, the progress-slider seek currently sends a pooled `PointerDownEvent` to `SliderArea` and then assigns `Slider_Progress.value = 0.5f`. That skips the real drag path and depends on the internal element name `SliderArea`. I'll drive it with the scripted actions instead: press, slide, then release on `Slider_Progress` at the middle. I need to check that `app.Do` supports `press`, `slide` and `release` with those argument forms. If it does, the seek goes through the same pointer handling a user triggers. The assertion stays the same: the video's time is half its length, to a precision of one decimal place.

There is also an awkward assertion on the image pane. It passes the pane into `Assert.Null` only if the play button is shown. I'll simplify it to `Assert.False(UiDriver.IsShown(...))`, which states the intent directly. The failure message gets less useful, but it's clearer.

The tests should still pin down that the preview appears after stopping, that saving creates exactly one server asset whose file finishes uploading, that the local file exists, that the row shows "00:02", and that deletion empties both the list and the row controllers. For the media test they should pin down that a real slider drag seeks to the middle and that the image pane has no play control. No production code needs to change.